The server's certificate-state code still uses old names for the certificate error codes and user types, and these no longer match the shared definitions the rest of the code now uses. The server should use the same names, so it builds and clients get matching codes.

Right now this file wraps any unexpected exception in a CertException with T_CertErrorCode.InternalError, passing along the message and stack trace. When it builds a T_UserCurState, it uses ISecUser.T_UserType.User in three places: when there is no cache unit for iCertId, when the entry is stale and is dropped through Remove(iCertId), and as the default before IsAdmin raises it to Admin. The other server and client files are moving to different names: Unknow, Normal, CertNeedAudit, NullApplyPKey and T_CertEventNo.EV_LOGON. So the shared enums probably use those names now, and this file is the part that still lags behind.

I will follow the shared names instead of adding alias members to the enums. Two names for one value would make it unclear which one callers and the wire format should use. The spelling "Unknow" is odd, but I keep it as it is so it matches the other files. The logic stays the same; only the member names change. Tests should check four things. An unknown id gives a logged-out state of type Normal. An expired entry is removed and also reports Normal. The admin flag gives Admin. A thrown exception comes back as Unknow with the original message and stack trace.